When a payment (납부) is confirmed with due-date class A, B or C, the before-due and after-due amount fields (#납기내금액, #납기후금액) are currently taken from the on-screen amount label. That label holds display text, which can differ from the raw amount in the message, so the outgoing amount fields may carry formatted or otherwise unsuitable values. The amounts should instead match the payment amount carried in the message (#납부금액). The due dates keep coming from the label as before. Other classes, and non-payment cases, should stay unchanged.

Right now, when NabBu is "납부" and #납기내후구분 is A, B or C, the code writes lblNabbuAmount.Text into both #납기후금액 and #납기내금액, and lblNabbuTermDate.Text into both date fields. The comment says these values come from labels filled in SetConfirmDataDirect. The label is meant for the user. It probably shows a formatted amount, for example with thousand separators or a currency suffix, while the message fields expect the plain value. Copying label text back into the message therefore risks sending a display string as data. The payment amount already sits in the message under #납부금액, which SetConfirmDataDirect loads, so I can read it from there with FxMsgMgr.GetValue and cast it to string, matching the cast already used for #납기내후구분.

I could instead strip the formatting from the label text. That would duplicate whatever formatting logic fills the label, and it would break quietly if that logic ever changes. Reading the source value is simpler and exact. I leave the date fields on lblNabbuTermDate.Text because this change is only about the amounts. Whether the date label also holds a display-formatted value still needs a separate look. The three branches stay separate and identical, and I only swap the amount source in each. I update the comment so it says the dates come from the labels and the amounts from the message SetConfirmDataDirect loaded, and that the ordering requirement still holds.

One edge case: if #납부금액 is null or missing, GetValue cast to string yields null where the label would have given an empty string. It is worth checking how SetValue handles null. A test should run a payment through classes A, B and C with an amount whose label display differs from the raw value. It should assert that both amount fields equal #납부금액 exactly, that the dates still equal the label, and that class D or a non-payment leaves the fields untouched.